The enum used to set the indentation level of progress messages is misspelled. It is called "eIntendLevel" where "eIndentLevel" is meant. Every implementation that reports progress through OnProgress has to use the misspelled name, so the typo keeps spreading through the codebase. It also makes the API confusing for anyone writing a new implementation. The enum should be spelled correctly, and every call site in the implementations should use the corrected name. The reported progress text and the indent levels should stay exactly as they are.

This file reports progress through OnProgress at every stage. In the forward path that is "Starting", "Image to array...", the per-channel forward fuzzy transformations for R, G and B (or a single pass for grayscale), "Storing settings" and "Done". In the inverse path it is "Restoring settings", "Analysing components", the per-channel inverse transformations, "Array to image..." and "Done...". Each of these calls passes eIntendLevel.Constant as the indent level. Near the end of the inverse path there is also an OnProgress("") call that passes no level, so it needs no change.

The problem is the enum's name, not anything the code does. "Intend" is a misspelling of "indent", and the value controls how progress lines are indented. The enum is defined outside this file, probably on the Implementation base type, since another implementation refers to it as Implementation.eIntendLevel.Child. The correction has to be made in the definition and at every use at the same time. Otherwise the callers will fail to compile.

I am renaming the enum outright instead of adding a correctly spelled alias next to the old one or leaving the typo in place. An alias would leave two names for the same concept, and implementers would keep copying whichever one they happened to see first. The callers I know of live inside the solution, so one coordinated rename is the cleanest approach. The member names Constant, Level1, Component and Child are spelled correctly and keep their names, so nothing about the indentation behaviour changes. In this file every Constant argument becomes eIndentLevel.Constant, and the message strings stay word for word the same.

Other implementations need the same edit. The iBasic implementation uses Level1 in both its forward and inverse paths. The iDifferentPPB implementation uses Component. The iSimilarBlock implementation uses the qualified Implementation.eIntendLevel.Child form. There are probably more implementations and possibly UI code that switches on the enum or formats output from it, and I still need to look at those. A solution-wide search for "eIntendLevel" should come back empty once the rename is done. I also want to check that the rename does not accidentally match an identifier that only contains the same substring.

While editing iDifferentPPB I am also renaming its local variable RGBpart to Rpart. That variable holds only the first channel (R, or Y when UseYUV is on), so the old name suggests it holds all three channels. The rename has to be consistent everywhere it is used: the forward transform, JoinArrays, the RorYComponentCount statistic, and the inverse side, where Splited[0] is assigned to it. The array order R/Y, G/U, B/V does not change, because the comments there tie that order to SplitArrays on the inverse side.

There is no runtime edge case here, since renaming an enum does not change its values or any serialized data. The exception would be if the enum's name were persisted somewhere or looked up by reflection, which I still need to check. For testing, a full solution build is the main check. Beyond that, I would run a forward-then-inverse round trip on one color image and one grayscale image through a few implementations. That confirms the progress messages and indent levels are unchanged and that the iDifferentPPB output is byte-for-byte identical to what it produced before the rename.